When the main window opens the project dialog, the dialog's settings carry only the run mode. Frequency, customer and vendor are left empty, although the model data was just loaded for the project's own line-up. The dialog should start from the project's frequency, customer and vendor.

Just before the ProjectDialog opens, ChangeModelData runs using the project's values. Then Me.Parameter.Settings is replaced by a fresh Midarel.Entity.Settings that sets only ProductRunMode. The existing comment says this openly: frequency and customer are left to the dialog. So SetDesignCondition, and the dialog after it, work from a Settings whose line-up does not match the model data that was loaded. I'll fill Frequency, Customer and Vendor from Parameter.Project in the same initializer. Vendor is included because it belongs to the same line-up, even though the old comment did not mention it. Letting the dialog fill these in later would keep the window open to a mismatch.

A test should open this dialog from the project list, the way a user does. It should check that the settings match the project's frequency, customer and vendor before any choice is made. I should also check what the dialog does with a project whose vendor is empty.